In a PvE mission battle, the enemy AI builds units, but those units never actually bring down the player's defences. Today the player only loses by running out of time, even after building nothing. The enemy's units should engage and destroy the player's turrets and then the base, well before the timer expires. The turrets should also shoot enemies down, so a mission is a real fight and not a wait for the clock.

The current test pins down the broken behaviour. It runs the battle at a frame time of 0.25 for up to 60 units of wait, then expects winner 1 with gameTimer above 480. That means a timeout loss. Nothing checks that the base hull of side 0 took damage or that any enemy died. So the enemy AI counts units as created (enemy1Created > 0), but they probably never reach or attack the player's structures, and the turrets probably never fire back. The engine-side fix sits in the other files: unit movement or targeting for AI units, turret targeting, and a base that can only be hit once its turrets fall. I will confirm which of these is actually missing once I trace the code.

For the test, I lower frameTime to 0.1 so that combat between turrets and units resolves at a finer grain, with fewer skipped collisions. I raise the wait to 120 to cover the longer simulated fight. The assertions then have to prove a real loss. The winner is 1 while gameTimer is still below gameTime, the player base's curHp is 0, enemy1Dead is above 0 because the turrets shot units down, and the enemy base keeps full hp, since the player builds nothing. The existing checks on the lose UI and the zero star count stay unchanged.